The test helper that puts an object on "testPath" also adds the path's three nodes to the scene. Every call therefore adds another full set of "testPath0" to "testPath2". A test cannot place a second follower on the same path without duplicating the nodes. The helper also only works if the test has already started the game. I want building the path scene and placing a follower on it to be separate steps, so several objects can share one path.

Right now `OnPath` adds "testPath0", "testPath1" at (10, 0) and "testPath2" at (10, 10) to `TestScene`. Then it builds a `T2DStaticSprite`, attaches the follower component and registers it with `TorqueObjectDatabase`. The two boss tests call `TestGame.Start()` first and then `OnPath`. Because setting up the nodes and creating the object are one step, a second call would add duplicate nodes with the same names. Which node a name lookup then finds is probably not defined, so a test with two followers would be unreliable.

I'll split this in two. A new `StartWithPath` does `TestGame.Start()` and adds the three nodes once. `OnPath` keeps only the owner creation, component attachment and registration, with its signature unchanged. Folding the start into the path helper makes sense because the nodes have to go into a freshly started scene. It also keeps a test from adding nodes before the game starts. Both boss tests switch from `TestGame.Start()` to `StartWithPath()`. They should behave exactly as before: same nodes, same positions, same boss setup and steps. I'll update the doc comments on both helpers so each says what it does now. No other code changes. The existing assertions should keep passing untouched, which checks that the refactor didn't change behaviour. A later test can call `OnPath` twice after one `StartWithPath` to place two followers on the same path.